The installer view writes the "CheckIsInstallNow" in-progress flag using its own copy of the registry key path, typed out in three places. The Tool class already keeps this same path for its own registry work. If someone changes the key in one place and not the others, the flag ends up under a different key than the rest of the settings. The view should write under the same single path the Tool class uses.

Right now the view calls Tool.SettingValue with the literal "SOFTWARE\\DorteRo\\RECentral 3\\Setting" in three places. Two of them set CheckIsInstallNow to "true" before the install work starts, and the catch block sets it back to "false" when an exception occurs. Tool already holds the identical string as strSettingPath. But that constant is private, so the view cannot use it and had to repeat the text. The values match today, so nothing is broken yet. It is a drift risk: there are four copies of one key.

I'll make strSettingPath public and add a doc comment saying it is the HKCU key for the in-progress flag, the install location and the choices. Then the view can pass Tool.strSettingPath. I could add a wrapper such as a SetInstallNowFlag(bool) helper, but the goal is only to share the path, and the call sites should stay readable and the same shape as now. Other places in the project that still hard-code the path probably deserve a look too. Behaviour does not change, so a test only needs to check that CheckIsInstallNow is still written as "true" on start and "false" after a failure, under the same key as the other settings.